Equality and hashing defined on classes like TableDesignQvCharacteristicMemberVirtual are ignored when an instance is handled through its base Object type. Collections and comparisons then fall back to the base behaviour. These class-specific equals and hashCode rules should apply however the instance is referenced.

TableDesignQvCharacteristicMemberVirtual declares equals and hashCode as public virtual. Its base class is Object, which probably already declares virtual equals and hashCode. If so, these declarations start new slots that hide the base ones instead of replacing them. A caller holding the instance as Object, such as a hash-based collection or generic helper, would dispatch to the base implementation and skip the manager-plus-virtual-element rules. The same problem appears in many classes: some declare these methods virtual, others plain public. All of them should become override. Marking them new would only hide the base method more explicitly and keep the wrong dispatch.

I keep the method bodies as they are. Any subclass that re-declares these methods still needs a look so it does not hide them again. A test should call equals and hashCode through an Object-typed reference. It should check that two instances differing only in characteristic compare equal and hash alike. It should also check that the hash is 961 when both fields are null.